The horn in the seeded school layout no longer stands at x 124.86; it now sits at x 125.16. The school tests still use the old position, both in the lamp check and in the comment on the horn's camera-tour test, so they describe and check the wrong spot. The tests should match the horn's real position. They must still confirm that exactly one street lamp stands beside the horn and that no extra lamp appears for the saved horn lamp.

The lamp test gathers every StreetLamp(Clone) x from the eighth build dump and the background dump. It expects five lamps within 4 to 5 of the school at 150 and one lamp 1.5 to 2.5 away from the horn, for six in total. That horn band is centred on 124.86. Other building positions in the same layout have also moved: the alter is now at 129.77 and the station at 134.39. So the horn's 125.16 is probably a knock-on effect of wider layout changes and not a fault in the lamp logic. A shift of 0.3 can push the horn's lamp out of the 1.5–2.5 window, or let a different lamp in, so the centre has to follow the horn.

I considered widening the tolerance instead. I won't, because a wider band would weaken the point of the test, which is to tell the horn's single lamp apart from a duplicate for the saved horn lamp. The counts of five, one and six stay as they are. In the tour test only the comment names the horn's x, so I correct that text. Its walk timings (for example the 6.285 s hold on A) and its assertions, such as 更新费用6, I leave unchanged. I still need to check that the walk still ends close enough to the horn to pay it now that it is 0.3 further right.